The GUI library test suite has no coverage for two behaviours that users rely on. The first is reading a sprite's frame rectangle from a texture atlas described in the CSS-style form, with left, top, width and height under an id selector. The second is the sprite grid's layout when fixed-size and percentage rows and columns are mixed. Add tests that pin down the expected frame rectangle, the cell count, and each cell's size and position. That way regressions in atlas parsing or grid layout get caught.

Sprite already has ReadTextureAtlasXML and ChangeTextureAtlasTexture, and SpriteGridCreator has UpdateTable and UpdateCells. The existing tests seem to cover other atlas forms and the sprite quad anchor and animation frames, but nothing checks the CSS-style atlas or grid cell geometry. I'll build an atlas sprite with the existing AtlasSprite helper, using an asset named "CssAtlascss" that holds an HTML style block. The material's main texture gets the name "CssAtlas", which is probably how the reader finds the matching atlas asset. After reading the atlas and switching to "Star", m_rUV should equal Rect(32, 0, 16, 16), taken straight from the left/top/width/height values.

For the grid, a 100×50 table with 3 columns and 2 rows is a small case that still mixes fixed and percent cells. I call UpdateTable first so that m_Cols and m_Rows exist. Then I make column 1 and row 1 percent at 100 and set row 0 to a fixed 5. From the numbers I expect, the fixed columns are probably 10 wide each, so the percent column takes the 80 that is left. Row 1 takes 50 minus 5, which is 45.

The assertions pin down six cells. The middle cell at index 4 (row 1, column 1) should be 80 by 45 at local position (10, -5, 0), so y grows downward as a negative value. Cell 2 (row 0, column 2) should sit at (90, 0, 0). Those positions fix the row-major order and the offset direction, and the bounds of the percent split.